Dungeon generation breaks when rooms are small and the chest count is high. Once a room runs out of free cells, the generator keeps looking for a spot and never finishes, so the scene hangs. Chests can also land on the player's starting cell. The hidden room does not keep its own 20×20 size either. Generation should always finish, fill a room completely and then stop placing chests, never put a chest where the player starts, and keep the hidden room at its intended size.

In BoardCreator, the loop that sets up the ordinary rooms starts at index 1. It therefore builds rooms[1] again with the regular roomWidth/roomHeight and overwrites the hidden room that was just set up with hideRoomWidth/hideRoomHeight. Chest and enemy placement pick random positions in a do-while until they find an unused cell. Nothing checks whether such a cell still exists, so a full room makes that loop spin forever. The player's spawn cell is also never reserved in lockedObjectsArea, unlike the mutagen cells beside it. The generator fix starts the loop at 2 and reserves the spawn cell. The placement loops then only proceed while a free grid position remains. I prefer checking the real free cells over capping the count at the room's area, because the mutagen and player cells already take some of the space.

In the dungeon tests, I add a check to the existing layout test that the hidden room measures 20 by 20. I also add a test that shrinks rooms to 10–11 tiles and asks for 120 chests, which is more than a room can hold once the reserved cells are counted. A hang must fail the test instead of blocking the suite, so the scene runs inside Task.Run with a 60-second Wait. The test then asserts that EngineLoop recorded no exceptions and that every cell of the middle room is marked in lockedObjectsArea, which shows the room filled up and placement then stopped. Finally, it asserts that no Chest(Clone) sits at the player's position.